The cheque layout form is hard to read and maintain. Its getImg routine keeps the cheque number, party and amount in variables called s1, s2 and s3, so the reason they survive the reset of the form is not obvious at a glance. The default label positions are computed with needless numeric conversions around plain integer literals. The file also imports several namespaces that nothing uses. The wish is for code that says plainly what it does, while the form behaves exactly as it does now, with labels landing on the same pixel positions.

At present getImg declares three strings, s1, s2 and s3. It copies txtChequeNo, txtParty and txtAmount into them, calls clearall() and Display(), and then writes the values back. A comment already explains that clearall wipes the entry fields. The names still say nothing about which field each one holds, so a reader has to trace the assignments. I will rename them chequeNo, party and amount. That matches the fields, and party and amount match the names now used in ddlChqbook_SelectedIndexChanged in the related form. The restore order stays the same, and so does the empty catch around it.

The default layout block sets tP and lP to values like Convert.ToDouble(6) * 3.78 before each label is placed with Math.Ceiling and Convert.ToInt32. The Convert.ToDouble call around an integer literal adds nothing, because the multiplication by the double 3.78 already promotes the int. Writing 6 * 3.78 gives the same double, and so the same ceiling and the same Point. The comment's worked example should hold as before: 169 * 3.78 = 638.82 rounds up to 639, and 6 * 3.78 = 22.68 rounds up to 23. I am not pulling the millimetre-to-pixel factor into a constant or a helper here. The same 3.78 appears in Display and in the drag handlers elsewhere, so I would rather do that as its own change than widen this one.

The using directives for Microsoft.VisualBasic.CompilerServices, System.CodeDom.Compiler and System.Runtime.CompilerServices appear to be unused in this file. I am removing them. Microsoft.VisualBasic itself stays, since Conversion or Interaction calls probably still depend on it; I need to check what in this file uses it before touching it. After the removal I will build and confirm that nothing here relied on an attribute or helper from those namespaces.

The edge cases are mostly about floating point. I want to be sure no literal was a non-integer that the conversion changed, and that integer-times-double evaluates to the same double as double-times-double. Both hold for the literals shown. The try/catch structure and the SQL lookup on ddlBank.SelectedValue are untouched, so failures there still fall into the existing catches.

A test, or a quick manual check, should confirm that the default position of each label is the same pixel Point as before. That covers lblPayee, lblDate, lblAmount, lblAmountInWord, lblPartyName and lblPrintRemark. For example, lblDate should sit at 639 by 23. It should also check that the cheque number, party and amount entered before getImg are still present after it runs.